The message senders in ConfigSync copy values into throwaway locals just to hand them to the buffer writer. The version byte goes into a local named `version`, and the prop nav-mesh flag goes into a local named `propsAsync`. This adds noise without adding meaning. The send code should read as a plain sequence of writes, and the bytes on the wire must stay exactly the same.

Right now both the request sender and the settings sender copy ProtocolVersion into a local byte and pass it to WriteValueSafe with `in`. The settings sender also copies Performance.JllPropNavMesh.Active into a bool local called propsAsync before writing it. All the neighbouring writes already pass their values straight through, such as stamina.Enabled, stamina.DurationMultiplier, map.Price and map.BatterySeconds. That makes these two locals the odd ones out. The cleanup is to pass ProtocolVersion and JllPropNavMesh.Active straight to WriteValueSafe, the way the other fields are written. MapTargetSync's sender uses the same version-local pattern, so I'll make the same change there so all the senders read alike.

The thing to get right is that nothing on the wire changes. ProtocolVersion is declared a byte, since it was assigned to a byte local, so it should still resolve to the byte overload and write a single byte. The buffer sizes only hold up if it does. The request buffer has capacity 1, and the settings buffer is sized at 23 bytes. The order of writes stays the same, so OnSettings's reads and ProtocolVersion do not need touching. A useful test round-trips a settings message and checks that the first byte equals ProtocolVersion and that the total written length is still 23.